The waypoint test for the walker only checks a route with a single extra waypoint: a first target and then one added waypoint. That never exercises chaining several waypoints in a row. The test should prove that a walker given a target plus two waypoints passes each point in order and ends at the last one.

The current test sets `first` as the walker's target and adds `second` with `AddWaypoint`. It runs until `TargetsReached > 0` and the state is IDLE. During the run it records whether the walker came within 0.6 of `first`, and at the end it asserts the walker stopped within 0.5 of `second`. With only one queued waypoint, a bug in advancing from one waypoint to the next would go unnoticed. Examples are dropping later entries, skipping one, or stopping early after the first.

I'll add a third point at (7, 0, 19) and queue it as a second waypoint. The per-step callback then becomes a block tracking two flags. `passedSecond` is set only once `passedFirst` is already true, so it checks that the order is right and not just that the point was near. The final assertions require both flags and check the stop position against `third`. The 0.6 pass radius and 0.5 stop tolerance stay as they are. The stop condition is unchanged, so the test still relies on the walker staying out of IDLE until the whole queue is done.